The shovel (treasure-digging) member of the treasure data type enum is going to be referenced in mixed case, Shovel, instead of SHOVEL. Other members such as FieldBoss, WorldBoss, Instance and FindAcupoint follow the same convention. This view uses SHOVEL in three places: the one-key availability check, the VIP and role-level gating, and the one-key button label. It has to compile and behave the same after the rename.

This view decides whether the one-key sweep button applies. The button is enabled for FIND_ACUPOINTS and for the shovel type. For the shovel case it reads its VIP requirement from SweepTreasureOpenLevel and its role-level requirement from nSweepTreasureLevelOpen. It also sets lblOneKeyName to string 90171871, the "一键挖宝" label. Every one of these branches names TreasureDataType.SHOVEL. Once the enum member is spelled Shovel, those references stop compiling. So I replace each one with Shovel and leave the surrounding logic exactly as it is.

FIND_ACUPOINTS stays as written here. Whether that member is also being renamed needs a look at the enum itself before I touch it. I won't add an alias member to keep the old spelling alive, because it would just leave two names for one value. Other views that reference the shovel type are moving to the same spelling: the fengshui lookup, the title and help switch, and the item open checks. Any remaining SHOVEL reference elsewhere in the project will fail to compile, which makes stragglers easy to find.

A test should check that the shovel type still enables one-key. It should also check that the shovel type still gates on the sweep-treasure VIP and role-level settings and still shows the 90171871 label. The member's numeric value should be unchanged, so serialized data still maps to the same type.